The switch configuration reader, which walks each switch's conf file and serializes switches, line cards, ports, zone sets, zones and zone members into the transmit buffer, uses meaningless loop and temporary names. Examples are is1, is3, is3a, ii3, ii4, ii5, ss3Text through ss6aText, localLbMemberName and LocalMemberCn2. This makes the nested parsing hard to follow and easy to get wrong. The code should read clearly, with each index and key string naming what it refers to. Behaviour, conf keys and the buffer layout must stay exactly as they are. This belongs to a broader naming cleanup across the agent.

Right now the function loops over switchCnt switches with is1, builds the path confDir + "\switch_" + is1 + ".conf", and writes the switch header. Inside that it loops over line cards with is3 and over each card's ports with is3a, matching lines against "linecard[is3].port[is3a]=". After that it walks zone sets (ii3), zones (ii4) and members (ii5) using the keys zs[..].name=, zs[..].zone_cnt=, zs[..].zone[..].name=, zs[..].zone[..].member_cnt= and zs[..].zone[..].member[..]=. The index values are also written into the buffer as UInt32 record ids. The names give no hint of which level of nesting they belong to. ss3Text is even declared twice in different scopes with different meanings: once as the line-card port key and once as the zone set name key.

The fix is a pure rename, and each name should describe its role. The loop variables become swIdx, lcIdx, lcPortIdx, zsIdx, zoneIdx and memberIdx. The key strings become lcPortText, zsNameText, zsZoneCntText, zoneNameText, zoneMemberCntText and zoneMemberText. Two member-level names also mislead a reader. localLbMemberName is really the 8-byte binary WWN converted from the 23-character member string, so localMemberWwnByte fits. LocalMemberCn2 holds the hex-parsed 6-character port id, so LocalMemberPortId fits. I'm not restructuring the duplicated "read the conf file and match a prefix" pattern into a helper, even though the repetition invites it. Doing that would change control flow and error handling, and this pass is meant to be behaviour-neutral so it's trivially reviewable.

Correctness depends on every reference being renamed consistently. Each switch-level path string at the line-card, zone set, zone and member levels uses is1 and has to become swIdx. The ssAdjustSwitchPortWwn(is1, is3, is3a, ...) call needs all three arguments renamed in the same order. The string literals must stay byte-for-byte identical, because they have to match existing conf files: "linecard[", "].port[", "zs[", "].zone[", "].member[", "].name=", "].zone_cnt=", "].member_cnt=". The length checks against zoneMemberText.Length + 23 and + 6 must stay unchanged, since they pick between WWN and port-id members. The write order has to stay the same too: memberIdx, memberType, LocalMemberPortId, a reserved word, then the 8 WWN bytes.

Shadowing is the main thing to watch. New names like zoneIdx or memberIdx must not collide with anything already declared in the enclosing method, and C# rejects a local that conflicts with an outer-scope local. Keeping distinct prefixes avoids that, and the compiler will flag any miss. The inner loop index ii in the port-attribute split loop and temporaries like lcl_value and lclValue can stay as they are. Only the opaque outer names are the problem.

Other files in the agent get the same treatment. Examples are cpua3 to cpu3, the device loop index cut to di, the host port attribute names that were mislabelled as IP fields, and the C. qualifier to SsMgmtAgentDefs. Each of those is edited separately. This file doesn't depend on them, apart from the shared helpers ssParseStringItem, ssParseIntegerItem, ssCovertSzWwnToByWwn and ssAdjustSwitchPortWwn, whose signatures I'm not touching.

For verification, the build catches any missed rename. A behavioural test should feed a fixed set of switch_N.conf files and compare the produced byXmitBuffer byte-for-byte, along with the final BufferOffset, against the output from before the rename. The fixture should cover a line-card port with an empty WWN field so the ssAdjustSwitchPortWwn fallback runs. It should also include zone members in both the 23-character WWN form and the 6-character port-id form.